FileInformation and FileInformationFactory in Windows.Storage.BulkAccess do not build. FileInformation claims to implement an IStorageItemInformation from the Windows.Storage namespace, but the interface belongs to Windows.Storage.BulkAccess. Both classes also use state that they never declare: ThisPtr reads an object reference the class does not hold. The constructors chain to a wrapping constructor that does not exist, and FileInformationFactory's activation has no factory to call. Both classes need to compile and work like the other projected sealed classes, so that they can be activated, marshaled from native pointers and cast to their interfaces.

Right now both classes are shells. FileInformation's ThisPtr falls back to the IWinRTObject native object when _inner is null, but _inner is never declared. The same is true of FileInformationFactory. FileInformation already has a set of private creators, among them CreateStorageItemInformation, which builds its view from _inner alone. The comments on FileInformationFactory say that activation runs in a lambda inside a this(...) initializer and that the new object reference is passed on once it exists. Neither the constructor that takes that reference nor the factory the lambda would call is there, so none of this can compile.

The first fault is a wrong namespace. IStorageItemInformation is a BulkAccess interface, but the class list and CreateStorageItemInformation both name global::Windows.Storage.IStorageItemInformation. I am changing the base-type entry, the creator's return type, its cast and its typeof to global::Windows.Storage.BulkAccess.IStorageItemInformation. Every other interface in the list really does live in Windows.Storage or Windows.Storage.Streams, so those stay as they are.

Next, both classes need the members that the sibling projections carry. I am giving them the same shape that FolderInformation, StorageFolder and ApplicationData are getting. That means a nullable _inner, a Lazy _defaultLazy over the default interface, and, for FileInformation, a _lazyInterfaces dictionary with one Lazy per secondary interface. It also means an internal constructor over IObjectReference that QIs to the IID of the default interface's helper type, plus IsOverridableInterface returning false because both classes are sealed. I am keeping one pattern across all of these rather than writing something particular to this file, so marshaling and casting behave the same everywhere. For FileInformation, the dictionary entries point at the existing Create* methods, and the keys have to match the interface list exactly. There are nine secondary interfaces, from IStorageFile through IStorageFile2, and any that are missing would make a cast fail at runtime.

FileInformationFactory also needs something for its constructors to call. I am nesting a factory-interface wrapper inside it, with a cached Instance. The wrapper gets its object from ActivationFactory<FileInformationFactory> and exposes CreateWithMode, CreateWithModeAndSize, CreateWithModeAndSizeAndOptions and CreateWithModeAndSizeAndOptionsAndFlags at vtable slots 6, 7, 8 and 9. Each one returns the raw IntPtr, which the chained constructor then wraps. The wrapper still needs a look to confirm that GuidGenerator.GetIID resolves it to the right factory interface IID.

There are a few edge cases. queryResult is marshaled with MarshalInterface.FromManaged and has to be released in a finally block even when the HRESULT throws. The bool delayLoad crosses the ABI as a byte, 1 or 0. The Instance cache uses ??=, so if constructing the wrapper fails, nothing is stored and the next use tries again. Two racing threads may each build a wrapper, which only costs an extra activation-factory lookup.

A test should activate FileInformationFactory through each of its four constructor overloads. It should confirm that each one reaches the intended slot and yields a usable object, including with delayLoad both true and false. From a query, it should get a FileInformation and check that it casts to Windows.Storage.BulkAccess.IStorageItemInformation, IStorageFile, IStorageFile2 and the stream-reference interfaces. Finally, it should check that a null pointer passed through FromAbi still comes back as null.